The scene-part setup in UIController assigns each stage's objective message as a string literal with a redundant `.ToString()` call on the end, for example the second-floor keycard objective and the "Now Go To The Car" prompt. Calling `ToString()` on a string does nothing, so these calls are clutter. They hide the actual text, make the many near-identical stage blocks harder to scan, and show up as noise in IDE and analyzer warnings. Please clean these assignments up so each message is assigned directly as a plain string. The player-visible text and the behaviour of every stage must stay exactly as they are.

Each branch keyed on `lm.currentScenePart` sets up one stage. It sets `gm.levelEnemies` where needed, activates props such as `baton` and `hitstick`, and assigns an objective string to `objtext.text`. In the branch for part 11, the string goes to `textshow.GetComponent<Text>().text` instead. Every one of those literals ends in `.ToString()`. On a `System.String` that call returns the same instance. It does no conversion and does no copy, so it contributes nothing.

The fix is purely textual. I drop the trailing `.ToString()` from each of these literal assignments and leave the quoted text untouched. That keeps the visible messages identical, including the existing wording quirks like "Becareful" and "CTTV". Fixing those typos is a separate, player-visible decision. If I folded it into a no-op cleanup, a reviewer would have a harder time confirming that nothing else moved.

I could also consider a bigger refactor, since the branches are clearly repetitive. The same `baton.SetActive(true)`, `Debug.Log("batonactive")` and `hitstick.SetActive(true)` sequence appears in many branches, and so does the checkpoint check that reads `GameObject.Find("startpoint")`. Another option is pulling the objective strings into a table indexed by scene part. Either would be a real structural change, with its own risk around branch-specific details such as the helicopter part, which checks the checkpoint before deactivating `person`. That is out of scope for this request, so I keep the edit to the redundant calls.

There are no real edge cases here. `ToString()` on a non-null literal cannot throw, and removing it cannot alter the assigned value. The `text` properties take a `string`, so types are unaffected. I do need to be thorough across the whole method and catch every literal assignment of this form. That includes the `textshow` one in the part 11 branch, which is easy to miss because it does not target `objtext`. I should check the rest of the file for any other `"...".ToString()` I haven't listed. I must also avoid touching any `.ToString()` applied to an actual non-string value, such as a number being formatted for display, because that one is meaningful.

Nothing else needs to change. No other file references these literals as expressions, and the scene, serialized fields and `PlayerPrefs` usage are unaffected. The whole change stays inside this controller.

For verification, the useful check is that each stage still shows the same objective text once it loads. A play-mode test could set `currentScenePart` to each value, run the setup, and compare `objtext.text` against the expected string. For part 11, it would check the `Text` component on `textshow` instead. In practice, compiling cleanly and a quick visual pass through a couple of stages should confirm that the strings are byte-for-byte unchanged.